Several Nómina business objects now talk to web services that have no URL setting in the BusinessObject settings class. These include SeguridadIndustrialXTrabajadorBO, EvaluacionDesempenoXTrabajadorBO and ExpAcademicaXTrabajadorBO, along with services such as CerrarNomina, GenerarNomina, ComprobanteDiario, Constante, TablaValores, TarifaISLR, TipoPrestamo and UnidadTributaria. Without those settings the service clients have no endpoint to read and cannot be pointed at a deployed server through configuration. Each of these services needs an application-scoped web service URL entry, like the existing ones, so that deployments can configure where each service lives.

The settings class in Drarara.Nomina.BusinessObject.Properties exposes one read-only string property per web service. Each property is marked ApplicationScopedSetting and SpecialSetting(WebServiceUrl) and has a DefaultSettingValue that is just the bare .asmx file name, for example "CargoServices_Cargo" → "Cargo.asmx". The getter returns this["<name>"] cast to string. The proxies for each service probably read their Url from the matching property, and deployments override the value in the applicationSettings section of the config. The new business objects, such as SeguridadIndustrialXTrabajadorBO, build their clients in IniServicios by creating classes like SeguridadIndustrialXTrabajadorServices.SeguridadIndustrialXTrabajador. Those service namespaces have no settings entry yet.

That is the gap. Sixteen services are being referenced and none of them has a setting: CampoTrabajador, CerrarNomina, ComprobanteDiario, Constante, CuentaContable, CuentaIntegracion, EvaluacionDesempenoXTrabajador, ExpAcademicaXTrabajador, GenerarNomina, ReglaIntegracion, RelacionesXGrupo, SeguridadIndustrialXTrabajador, TablaValores, TarifaISLR, TipoPrestamo and UnidadTributaria. Without an entry, the proxy's endpoint lookup has nothing to bind to, and an operator has no key to set in config.

I'm adding one property per service in the same shape as the existing ones: the same three attributes, a default of "<Service>.asmx", and a getter indexed by the property name. I keep the alphabetical placement so the file stays easy to scan. I could hard-code URLs in each BO's IniServicios, next to where Timeout is read from AppSettings "TiempoEspera". That would split endpoint configuration across two mechanisms and break the pattern that every other service follows, so I'm not doing it.

The key names need care, because they must match exactly what each proxy asks for. Two of them carry a "Cont" in the namespace segment: Drarara_Nomina_BusinessObject_CuentaContableContServices_CuentaContable and Drarara_Nomina_BusinessObject_CuentaIntegracionContServices_CuentaIntegracion. The TarifaISLR key is Drarara_Nomina_BusinessObject_TarifaISRLServices_TarifaISLR. Its namespace segment spells "ISRL" while the class and .asmx use "ISLR", and why they differ is unclear. The setting name has to match whatever name the proxy code actually uses, so I still need to check it against the service reference rather than quietly "fixing" the spelling in one place only. The same goes for the indexer string in each getter: it must equal the property name exactly, or the lookup fails at runtime rather than at compile time.

A relative default such as "TablaValores.asmx" is not a usable endpoint on its own. It only works once config supplies the real URL. So the applicationSettings section of the config needs a matching entry for each new key, and those entries probably live alongside the settings definition. The service reference proxies themselves also need to exist under these namespaces. Beyond SeguridadIndustrialXTrabajadorBO, EvaluacionDesempenoXTrabajadorBO and ExpAcademicaXTrabajadorBO, the remaining BOs that consume these services still need a look, to confirm each one constructs the right proxy.

A test should pin down that every new property returns its documented default when config is silent. It should also check that a configured value overrides that default. Finally, constructing each new proxy (for example SeguridadIndustrialXTrabajadorServices.SeguridadIndustrialXTrabajador) should yield a Url taken from the matching setting rather than throwing on a missing key. That last check is what catches a mismatched name like the ISRL/ISLR one.